Taking the exclusive-edit lock (a dat_haita row) on a record that is already locked makes CommonDbFunc.InsertHaita throw a raw PostgresException. The lock attempt should instead report zero rows inserted, so callers can tell the record is in use and react calmly instead of crashing.

Right now the test inserts a haita row for denpyoshuruicd '01', checks that it returns 1 and that the row reads "1|12_:13| |admin", then repeats the same insert and expects a PostgresException. So a second lock on the same key surfaces as a driver exception. Every caller would then have to know Npgsql types just to tell "already locked" apart from a real failure. An error inside a Postgres transaction also aborts the rest of that transaction. I'd rather have InsertHaita itself treat the conflict as "nothing inserted". Probably a conflict-tolerant insert would do it, but I still need to check how it is written today.

Then the test should expect TransactionExecute to return 0 for the duplicate, and the Npgsql using goes away because nothing else in the file needs it. The rest should stay as it is. DeleteHaita still returns 1, and the count for '01' afterwards is "0". Those checks show the failed second attempt did not leave an extra row behind. I also need to look at the callers of InsertHaita that rely on the exception, and switch them to checking for a 0 result.